The main window frmNovo should be creatable on its own, for example from an automated test running on an STA thread under Mono, without compile ambiguities or null references. Its shadow control list is not ready at construction, and the click timer's type is ambiguous once threading types are imported. The form also still carries unused auto-update fields. This matters so the window can be covered by tests.

The form's field block declares tmrNotifyIconClick as a bare Timer. The class also uses Thread for ctThreadMonitoraQualidadeConexao, so System.Threading is in scope, and there Timer is ambiguous between System.Threading.Timer and the WinForms one. Writing System.Windows.Forms.Timer removes that ambiguity, and the WithEvents Tick handling keeps working. I prefer this to dropping an import or adding an alias, because Thread still needs System.Threading. shadowControls is declared without an instance, so it stays Nothing until some code assigns it. Anything that adds to or iterates it earlier, such as painting shadows during construction or first layout, would throw. Creating it at declaration with New List(Of Control) closes that gap. I still need to check for any Is Nothing test on it whose meaning would change, and for a later reassignment that is now redundant.

The UrlArquivo* and UrlAlternativaArquivo* fields and AtualizacaoAutomaticaAtivada look like leftovers from an automatic-update path. Removing them means every remaining reference elsewhere in the partial class must go, or the build breaks. A test should create frmNovo on an STA thread and check that its icons, image list and panels load, and that pnlDadosConexao starts hidden.